During play, the end screen's full-screen touch area stays in the HUD the whole time, even before the level ends. It catches touches on every empty part of the screen, so a drag meant to orbit the camera in free look probably never arrives. Touches on open screen should reach gameplay controls until the end screen opens. The end screen should only take touches while it is shown.

Today `EndScreen(hud)` puts a 1280×720 `EndScreen` with an `ObserverCollider` straight into the HUD at z 500, and the separate "EndGameMenu" window stays empty. Any touch that hits no other HUD part lands on that collider. Anything that waits for a touch with no collider therefore gets none. The helicopter works around this: `HelicopterParts` gives each `DynamicDpad` its own 640×720 `ObserverCollider` at +450 on z, in front of the end screen, and `DynamicDpad` also accepts touches on its own collider. Other consumers, probably the free-look camera drag, have no such workaround.

I'll build the end screen inside `HidingWindow("EndGameMenu")` at z 400. The comment will note that the GUI camera sits at z -100, so the end screen is still behind the HUD but only catches touches while its window is shown. That removes the need for the pad colliders. The pads become plain `Add<DynamicDpad>` objects, and `DynamicDpad` only takes touches on no GUI collider. Its `screenArea` halves still split cyclic from throttle. The pad doc comments need updating to match. A camera test should drag from (640, 260) to (740, 260) over the free-look area and check that the position becomes `Free` and `yawAngle` is no longer 0.